When the machine has no network at all, clicking the button that opens the remote plug-in list crashes with an unhandled exception from the connectivity ping. It should instead be treated as "no internet" and handled the normal way, without ever opening the remote list.

The code sends a ping to `host` with a 1000 ms timeout and opens `F_RemoteFileList` only if `reply.Status == IPStatus.Success`. That covers a host that does not answer, but with no network `Send` does not return a status at all. It throws `PingException`, and under Mono a `SocketException`, for example when the name cannot be resolved. So the failure escapes and the "no connection" branch is never reached. The `Ping` object is also never disposed.

I wrap `Send` in a try, catch only those two exception types, and map them to `IPStatus.Unknown`. Then the existing non-success path runs unchanged. A catch-all would hide unrelated bugs. Disposal goes in a finally block. The other form that pings before opening the remote list needs the same treatment. A test should point `PingHost` at an unresolvable name and assert that the "Nie nawiązano połączenia z internetem" message appears instead of a crash.